After the post-battle dialog closes and the map comes back, nothing checks that the menu bar's animation plays again. These tests also leave shared static state behind: login flags and waits on the score system. That can leak into later tests and make them fail at random. Both should be fixed.

Right now the AfterBattleTests setup calls MenuScene.Build(0). Its Dispose only resets the Facebook session flag and the Twitter login flag. MapTests.Dispose, for its part, only clears FBScoreSystem's onInitialized event, which the markers of unreached stages wait on. So each fixture cleans up half of the shared static state. After an after-battle test, those marker waits can stay attached and show up in whatever test runs next. Build no longer takes an argument, so the call has to change anyway. I'll put the whole reset into one static helper on MapTests that clears onInitialized and both login flags. Both Dispose methods call it, and the new DictionaryTests can use it too.

For behaviour, closing the dialog should leave the map as the current page with MenuScene.bar's animation playing, and CompleteDialog.showDialog should be false. That showDialog check matters more now, because MapTests.Later will probably stop resetting showDialog, so the code itself has to clear it.